The cube form holds its axis panels as a generic interface, but its public AxeCol and AxeRow properties expose the concrete panel type. It also holds the cube under a table type rather than the cube type it works with. The form's field types should match what it actually uses, so it compiles cleanly and its events wire up correctly.

In frmCube, the backing fields _AxeCube_Col and _AxeCube_Row are declared as iReflexAxis. The AxeCol property, though, is typed as CtlPanelAxeCube, so every get or set probably has to cast through the interface. That fails under Option Strict and hides panel members the form needs. The WithEvents field _oCube is declared as cxVSTable, yet the form's purpose and its VSCubeFormat array point to a VSCube. Any Handles _oCube clauses therefore bind to the table type's events, not the cube's.

I plan to retype the two axis fields as CtlPanelAxeCube and _oCube as VSCube. I am not widening the properties to the interface, because the form clearly works with the concrete panel.

Before making the change I still need to check a few things. Assignments into these fields must supply the new types. Event handler signatures on _oCube must match VSCube's events. The AxeRow property may need the same type. A test should confirm that loading a cube raises the handled events and that both axis properties return the panels that were set.